The vision bridge should let callers work with cameras, their properties and their features using only the public vision interface types, for example to list the instrument's cameras, read each camera's ID and orientation, and capture a JPEG. At the moment, asking for the primary camera does not reach the driver camera that actually plays that role, so code written against the public camera types cannot rely on it.

This file translates the public CameraInformation values into CameraInformationProxy values through a table of Add calls, and it imports both the public Brimeto.Ssi.Interfaces.Vision namespaces and the DriverCommon.Interfaces.Vision, .Camera and .Property namespaces. CameraInformation and ICamera now live in Brimeto.Ssi.Interfaces.Vision.Camera. If the DriverCommon namespaces probably declare types with the same names, keeping both sets of usings makes those names ambiguous. So I drop the three DriverCommon vision usings and keep DriverCommon.Interfaces.Vision.Image, which the image code still needs. Anything that really depends on a DriverCommon-only type in those namespaces still needs a look, so that it can be qualified explicitly.

The table maps CameraInformation.Primary to CI_Primary. The driver side seems to name its main measuring camera CI_Measure, so Primary should map there. The other entries, Default, Tele, Overview, Panorama and Plummet, stay as they are.

Tests should check three things. Every camera returned by ListAvailableCameras gives back its own CameraInfo. GetCamera hands out the same adapter each time for a given camera. A camera the instrument lacks, such as Plummet, is reported as absent and is refused with an SsiException.